The ranking list gets ordinal suffixes wrong. Only 1, 2 and 3 get "st", "nd" and "rd", so 21, 22 and 23 come out as "21th", "22th" and "23th". They should read "21st", "22nd" and "23rd". Teens such as 11, 12 and 13 must keep "th". Both places that build ranking rows need the fix.

There is also a problem with the very first local score. When no local ranking exists yet, the table is saved with a single entry. It should be saved with the full ranking length, so later saves and reads work on a table of the normal size.

Today both loops that fill `RankingIndex.number` compare `number`, which is `i + 1`, directly against 1, 2 and 3. Every other value falls through to "th". The comment in the first block even says so: 21 shows as "21st" and 22 as "22th", which is neither right nor consistent. The rule I want depends on the last digit, with the teens as the exception. So each branch tests `number % 10` for 1, 2 or 3, and also requires that `number % 100` is not 11, 12 or 13 in turn. Using `% 100` and not only excluding 11–13 keeps 111, 112 and 113 correct, if the list ever gets that long. The same expressions go into both loops so the two screens can't drift apart, and I rewrite the comment to state the real rule. A test should pin down 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 111: they should give st, nd, rd, th, th, th, th, st, nd, rd and th.

The second issue is in the save path, where `previous` is null. It builds a `RankingData` whose `data` holds one `Index` and saves it to "LocalScore" as is. Other code probably expects `data` to be `RANKING_MAX` long, for example when it inserts a new score or walks the rows, so a one-element table is likely the odd case. I resize `previous.data` to `RANKING_MAX` before saving, which keeps the first entry and pads the rest with default values. Whatever reads or merges the table later still needs a look, to be sure it tolerates those empty slots the same way it handles a partly filled table.

`Array.Resize` needs the `System` namespace, so I need to check that it is imported in this file.